Several identifiers across the Luxmeter app are misspelled. Examples are the local `pinHeght` in the chart pin positioning code, `ScrollToThebottom`, `lluminanceConversionFactor`, `characteristiGuid` and `SendorDataFilePath`. They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this view, the pin-placement method reads `pin.WidthRequest` and `pin.HeightRequest` into locals. The height is stored as `pinHeght`, and the `TranslationY` calculation uses it to add half the pin height back when centring the pin. The misspelling is purely cosmetic, but it sits next to `pinWidth` and looks like a bug when someone reads the formula. The fix is to rename it to `pinHeight` at both the declaration and its single use. The arithmetic and offsets stay exactly as they are.

This is part of a broader spelling sweep, so the same treatment applies elsewhere. That covers the scroll helper, the illuminance constant, and the `characteristiGuid` parameter in both the service interface and its implementation. It also covers `SendorDataFilePath` and the `_sensorDatafileName` backing field of `SensorDataFileName` in the view model. Any XAML bindings or callers that refer to renamed public members probably need a look. No test should change outcome: a build that compiles, plus unchanged pin positions, is the check.